Networking callbacks can fail when a registered listener adds or removes listeners, including itself, while an event is being delivered. Examples are a listener that unregisters on disconnect, or one that registers another handler when a connection comes up. The dispatch loop then throws a collection-modified error partway through, and the remaining listeners never get the event. Connect, disconnect, message and log notifications should all tolerate listeners changing the listener set from inside their own callbacks, so that every listener present at dispatch time is notified.

The message pump walks `listenerList` directly in several places. It does this for connection status changes (connected and disconnected), for data messages, and for the four log levels: debug, warning, error and verbose. Each loop calls `OnConnected`, the disconnect handler, `OnMessage` or `OnLogged` on each listener. If that callback adds to or removes from `listenerList`, which is a natural thing to do on disconnect, the enumerator is invalidated. The next iteration throws, and the rest of the dispatch is lost. The `Connected`, `Messaged` and `Logged` multicast delegates are unaffected because delegates are immutable. Only the listener collection has this problem.

The simplest fix that keeps ordering and behaviour otherwise intact is to iterate over a snapshot: `listenerList.ToArray()` at each loop. A listener removed during dispatch still receives the current event, and one added during dispatch waits for the next event. That seems the right semantics. I could instead queue removals, or use an index loop that tolerates shrinking, but both are more intricate and easier to get subtly wrong. The allocation per event is small for the listener counts involved. I should apply the snapshot to every loop over `listenerList`, not just disconnect, so the behaviour is consistent. I also need to confirm that `ToArray` resolves, probably through `System.Linq` or a `List<T>` member. If listeners can be touched from another thread, a snapshot alone won't cover that, and that still needs a look.

Separately, the protobuf helper checks a payload length against `reader.Buffer.Length`. The reader is reset with an offset and byte length into a larger buffer, so that check is too loose. The reader needs a `Length` property, and the check should compare against `reader.Length - reader.Position`. A test should have a listener unregister itself in `OnConnected` and in the disconnect callback, and assert that no exception occurs and that the other listeners still fire.